Saved window positions get applied to the wrong form. When one form's name appears inside another form's saved line, whether inside a longer name or in some other field, the two forms share or overwrite each other's entry. Each form should save and restore only its own line.

The window-position code keeps one comma-separated line per form in `winpos`. On save it looks for an existing line with `winpos[i].Contains(form.Name)` and replaces the first hit. On load it parses the first line where `line.Contains(form.Name)`. Because this is a substring test, a form whose name is contained in another form's name matches that other form's line. So does a name that happens to appear in a later field. The wrong line then gets overwritten or read, and positions bleed between forms.

The line already puts the name first, since the load path reads `data[1]` as the next field. So I match on `form.Name + ","` at the start of the line. Adding the comma keeps a prefix name from matching a longer one. I make the same change in both save and load so they agree. Splitting every line and comparing `data[0]` would also work, but StartsWith is simpler. A test should use two forms where one name is a prefix of the other, save both, and check that each restores its own values.